In online versus play, the Gameplay scene's Game Manager carries no versus score handling. When a player leaves mid-song, their seat's versus score entry is never hidden. A departing versus player should vanish from both the highway and the versus scores, and the song should keep playing.

In this file the Gameplay scene is defined with a "Game Manager" root that holds only GameManager and ScoreManager. Anything in the game that looks up ScoreManager_Versus on that object probably finds nothing. That would include the code that hides a leaving player's score entry, so in versus mode the departed seat's entry stays visible. The simplest fix is to add ScoreManager_Versus to the same root's component list. Its scoreEntries can then be set on the object the game already finds, and there is no need for a separate root or for creating the component at runtime. I still need to check that ScoreManager_Versus behaves sensibly when it is present but the mode is not VS, since it will now exist in every Gameplay load.

A test should start a song with a peer named Bob and set the game mode to VS. It gives the component two score entries and then stops the peer. It should then assert that Bob's player object goes inactive, that entry two is hidden while entry one stays shown, and that the game is not paused. The existing two-player setlist test can share the setup for starting the song.